For server-based translation memories, the Translation Memory Setup dialog is supposed to list the language pairs. Today that "Language Directions" settings page only appears in builds that define a special compilation symbol, so normal builds never show it. Users should always see and manage language pairs for server-based memories.

Right now the code that registers settings pages checks whether the management object's TranslationMemory is a ServerBasedTranslationMemory. Inside that branch, though, the LanguageDirectionsSettingsPage reference is wrapped in a TM_SERVER_WIZARDS conditional block. In any build without that symbol the branch is empty, and server-based memories get the same pages as file-based ones: FieldsPage, LanguageResourcesPage and the rest. The comment above the check says language pairs are listed for server-based memories, so the guard contradicts that intent. The fix is to drop the preprocessor guard and keep the runtime type check as the only gate.

Taking the guard away means the page class and what it depends on now have to compile in every configuration. Related files probably need their usings adjusted; one of them is already being changed. I still need to look at whether LanguageDirectionsSettingsPage depends on anything else behind the same symbol. A test should confirm that the language directions page is registered for a server-based memory and absent for a file-based one.